The enemy spawn editor panel has three problems. Renaming a spawn point does nothing. Entering a fractional enemy speed or rotation speed, such as 2.5, throws instead of being accepted. The image pickers for enemies, bullets and paths are only found if they happen to be active when the panel starts. Designers need names to stick, decimal speeds to work, and the pickers to be found even while they are hidden.

Right now Start calls SetInit and then locates enemyImageManager, bulletImageManager and wayImageManager with GameObject.Find. GameObject.Find only sees active objects, so the lookup returns null whenever a picker is hidden, and the existing comment says as much. These pickers are probably kept hidden until needed. Since they live under BornInfo, I'll look them up by name with BornInfo.GetInst().transform.Find and take .gameObject. Transform.Find does include inactive children. This assumes each picker is a direct child of BornInfo with exactly these names, so I still need to check the hierarchy. If any of them is nested deeper, the lookup will throw on .gameObject instead of returning null.

SetName is currently an empty body, so I'll assign newName to enemyBorn.name. That matches how the group editor's SetName is being filled in. SetEnemySpeed and SetRotSpeed use int.Parse, which throws on decimal text. Switching to float.Parse fixes 2.5, but only if enemySpeed and rotSpeed on enemyBorn are floats, so I need to confirm the field types. Empty input will still throw, and parsing follows the current culture. A test should show that "2.5" sets 2.5f, that the name propagates, and that all three pickers are found while inactive.